Two editor tests for different slave types repeat the same setup almost line for line. Each creates the editor from its factory, gives it a fake frame that returns the slave, hosts the first page in a form and reloads it before checking the controls. Any change to how an editor page is prepared has to be made twice, and the setup hides what each test actually checks. The two tests should share that preparation so that each one contains only its own slave and its assertions.

Today Editor_ShowsTheSlaveParametersOnItsPage resolves an IConnectorEditorFactory by EditorFactoryGuid and creates an editor for the slave. It sets ConnectorEditorFrame to a fake whose GetConnector returns the slave, adds editor.Pages[0].Control to a new Form, calls CreateControl and Reload, and then looks up NumericUpDown and CheckBox controls by name. Editor_ShowsTheSlaveParametersAndLimitsOnItsPage does the same steps with its own factory guid before checking its own controls, including slavePortNumericUpDown and writableCheckBox. The only things that differ are the factory guid, the slave and the assertions.

I plan to move the setup into an internal static method on this test class. It takes the factory guid, the connector and an Action<Control>, and it calls that action with the first page inside the using block. A callback fits better than returning the page. The form is disposed at the end of the using block, and it probably takes the page's controls with it, so a returned page could be checked after it is gone. Handing the form back to the caller would push the lifetime handling back into every test. The guid has to be a parameter because each test class has its own EditorFactoryGuid. Making the method internal lets the other test class call it by class name, which is simpler than adding a shared base class. The helper only ever looks at Pages[0], which is what both tests already use.

The other test then becomes a call to this class's method, with its own assertions passed in the lambda. No behaviour under test changes. Both tests should keep their existing assertions exactly, and they should still pass, which shows that the helper reproduces the old setup faithfully.